The transactional data-access methods in this class are supposed to run their command inside a transaction. Today the command is built on one connection (cn), while the transaction is opened on a separate connection (cn1), so the command never executes under that transaction. Commit and rollback therefore have no effect on the work the command does. Each of these methods should run its command within the transaction it opens, so that committing or rolling back actually governs that work.

Each of the three transactional methods follows the same pattern. It builds a SqlCommand associated with cn, then creates a second connection cn1 from the DBCCapaDatos connection string, opens it, calls cn1.BeginTransaction(), and calls cmd.ExecuteNonQuery() inside a try. The existing comments admit the mismatch: cn1 is opened only to host the transaction object. Nothing binds the command to cn1 or to the transaction, so the command runs on cn outside it. The commit or rollback on cn1 covers nothing.

The smallest fix is to point the command at cn1 and set cmd.Transaction to the new transaction, right after BeginTransaction and before ExecuteNonQuery, in all three places. I could instead start the transaction on cn and drop cn1. But cn1 already owns the open, commit and rollback handling, so retargeting the command changes the least. cn is still used for setting up the command; whether it then needs opening at all deserves a look later. I will rewrite the comments so they say the command runs on cn1.

pIntRowsAfect is set to 0 on entry and, as the comment notes, never reassigned. That is a separate issue and I am leaving it alone here. A test should run one of these methods against a real database, force a rollback, and confirm that no rows persist. It should also confirm that a successful call commits its rows.